The stack-trace helper in the VelteRix library now carries the NORMETO prefix, like the other CNI-prefixed names (for example CNIAdmin becoming NORMETOAdmin). The date/time picker form still calls it by its old CNI name. It should use the current name so it keeps building and keeps logging its constructor start and end through TempLog.

The dateTimeForm constructor writes a "start" and an "end" TempLog entry. Each entry takes its type-and-method label from VelteRix.CNIStackTrace.getTypeAndMethodStr(). The project is moving from the CNI naming to NORMETO. Other forms and Dispose methods are switching to VelteRix.NORMETOStackTrace, and CNIAdmin is becoming NORMETOAdmin. So this file probably refers to a type that no longer exists under its old name. I keep the exact call form, the no-argument getTypeAndMethodStr() overload, because some other sites pass false and I do not want to change which overload runs.

I could add a CNIStackTrace alias instead, but that would leave two names for the same thing. It is better to rename every call site the same way. The rest of the constructor stays as it is: InitializeComponent, CrystalGUI.updateGUIcolors, the field assignments and load(). I should still search for any remaining CNIStackTrace or other CNI-prefixed references. The check I care about most is that the project compiles. After that, the TempLog start and end entries for this constructor should carry the same labels as before.